In the SAX parser's element-handling branch, the element's local name is kept in a variable called `s`. The name says nothing about what it holds. Readers have to trace it back to `xmlreader.LocalName` to see that it carries the element name to `StartElement` and `EndElement`. Rename it so the loop is easier to follow, with no change in behaviour.

When the reader is on an `XmlNodeType.Element`, the loop first records `IsEmptyElement`. It then reads `xmlreader.LocalName` into `s` and passes `s` to `m_ContentHandler.StartElement` along with a new `SAXAttributes` built from the reader. For empty elements it passes the same `s` to `EndElement`, which gives a matching close event because no separate end node will follow. The single letter hides that both calls must receive the same name. I'll rename the variable to `ElementName`. The other locals are camelCase, but this name states what the value is.

This is a local rename only, so nothing outside this scope should depend on it. The `IsEmptyElement` capture before building `SAXAttributes`, which may move the reader, stays as it is. The `EndElement` branch for non-empty elements is also left alone. Any existing test that checks start and end events for empty and non-empty elements should still pass unchanged. No new test is needed beyond that check.